Each time a girl's preview runs, the restyle and show buttons pick up another click handler. After several previews, one click runs ReStyleGirl and ShowTime several times. Each click should run each handler exactly once, however many times the preview has run.

In the preview coroutine of girl13, the code activates restyleBtn and showBtn. It looks each one up with GameObject.Find, which only sees active objects, and then calls onClick.AddListener with a new UnityAction wrapping ReStyleGirl or ShowTime. Nothing ever takes those listeners off. So every repeat of the preview adds one more copy, and the handlers fire once per preview that has run. The girl1 through girl15 scripts share this pattern and need the same fix.

I'll call RemoveListener with the same handler just before each AddListener. A new UnityAction over the same target and method should compare equal, so the removal probably matches the earlier one. On the first run the removal finds nothing and does nothing. I'm avoiding RemoveAllListeners because the buttons are found by name and may carry listeners added by other code. A one-time flag would work too, but it adds state that removing before adding doesn't need. A test should run the preview twice, click each button once, and check that each handler runs once.